When a grid group skips inactive children in its layout, centering still counts those hidden children when working out the bounds. It also moves them. The visible grid ends up off-centre. Centering should use and shift only the children that were actually laid out.

Today the bounds pass seeds max and min from the first child's world position. It then scans every child of _t, inactive ones included, even though the comment says those were not laid out. A stale position on a hidden child widens the bounds, so the computed offset is wrong. The later pass then adds the x/y offset to every child, hidden ones too. Those hidden children drift a bit further each time centering runs.

I'll skip children that are not activeInHierarchy when m_HideInactive is on, in both loops. Seeding from GetChild(0) breaks if that child is the skipped one, so I'll seed with float.MinValue/MaxValue instead. One edge case: if every child is inactive, max and min stay at those extremes. That case needs a look for an early return. A test should check that a grid with an inactive, displaced child centres on only the active children and leaves the inactive child where it was.